The word table picks its language file by comparing the current server target against game-type enum values. The two numbering schemes are separate, so the Japanese or English file may not be found or the wrong one may load. Each server target, Japan and America, should reliably get its matching language file.

Today `fileDictionary` maps `(int) Define.GAME_TYPE.JP` to "Japanese" and `(int) Define.GAME_TYPE.US` to "English". `serverTarget` also defaults to the JP game-type value. The value that later sets `serverTarget` probably comes from `NativeSystemInfo`'s server-target notion, not from `Define.GAME_TYPE`. If so, the lookup compares integers from two different schemes and only works when they happen to line up. I will key the dictionary on the `NativeSystemInfo` server-target constants for Japan and America, and default `serverTarget` to the Japan target, so keys and lookups share one source.

I could instead convert each server target to a `GAME_TYPE` wherever `serverTarget` is assigned. That adds a second mapping that can drift, so I prefer keying directly. I still need to check every caller that assigns `serverTarget` and make sure it passes server-target values rather than game-type casts. I also need to check what happens when a target is missing from the dictionary. Tests should confirm three things: the Japan target loads "Japanese", the America target loads "English", and an uninitialized default resolves to Japanese.